The Module partial class declares several Win32 user32 imports that probably have no remaining callers: SendMessageA, GetDlgItem, IsWindowEnabled, EnableWindow and CallNextHookEx. Dead declarations like these make the interop surface look larger than it is. They invite readers to assume dialog-control or hook code exists somewhere, and they add maintenance weight whenever signatures are reviewed. The wanted outcome is that Module declares only the native entry points the code actually uses. The window-text and focus imports that are still needed should stay exactly as they are.

Today Module carries a run of extern declarations marked MethodImplOptions.Unmanaged and PreserveSig, with SuppressUnmanagedCodeSecurity. Mixed in with GetWindowTextA, SetWindowTextA and GetFocus are SendMessageA, GetDlgItem, IsWindowEnabled, EnableWindow and CallNextHookEx. As far as I can tell those five are unused. The same cleanup is happening for unused D3DX imports in another part of Module, such as D3DXMatrixMultiply, D3DXLoadMeshFromXA, D3DXCreateTextureFromFileA and D3DXLoadMeshHierarchyFromXA. So this is part of a broader pruning of dead interop rather than a fix for a behaviour bug.

I am deleting the declarations outright rather than marking them obsolete or moving them into a separate "unused" file. An obsolete extern still documents nothing useful, and keeping it would defeat the aim of an honest import list. Before deleting each one, I need to search the whole project for references. That includes indirect uses such as a hook procedure forwarding through CallNextHookEx, and dialog code calling GetDlgItem and then SendMessageA. If any of them is still referenced, that import stays. GetWindowTextA, SetWindowTextA and GetFocus are kept untouched, along with their attributes and parameter types.

There is no runtime behaviour to test. The real check is that the project still compiles with no missing-symbol errors. Any window-text and focus handling should still work as before, so a quick exercise of those paths is enough. Because these are unmanaged-bound declarations, I should also check that nothing binds them by name through reflection. A reference like that would not show up as a compile error.